Anchor fittings can only be placed by the automatic search, which walks each hull in fixed steps on both sides and keeps the nearest spots. Other tools now need to ask for a fitting at one particular place: a hawse pipe or a chock at a given position along a given side. They also need to know whether a wall opening is in the way there, and to thin out a list of positions the same way the search does. Today all of that sits inside private search code and cannot be reused.

At present the pipe search works out the pipe height once per hull, from PipeHigh through hull.Pose.Local. Then, for each side and each x stepped by 0.2 from hull.From + Step to hull.To - Step, it calls Free and, if the wall is free, Pipe. Free checks ribs within RibGap, then looks for an opening on the "p" wall for a positive side or the "s" wall for a negative one using Meets. Apart sorts and thins a list of places, but it is private. None of this can be asked for one x from outside.

I'll pull the per-x work into a public PipeAt(ship, hull, side, x) that computes the height itself and returns Pipe only when Free holds, or null. The search loop then calls it. This recomputes the height for every x instead of once per hull. It is a cheap local transform, and it keeps the single-point call self-contained, so I accept that. For chocks I'll add Abeam. It takes the sheer at x, turns (x, side * sheer.x, sheer.y) out through the pose, and passes Chock whether Railing finds anything there. It is deliberately not filtered: it returns a chock wherever it falls, and the caller decides. The opening test in Free becomes a public Opened(openings, wall, x, top), and Free calls it with the same wall choice. Callers can then test openings without the rib rule, which a chock or another fitting may not care about. Apart just becomes public.

The search results must not change. The same x values, sides and height should give the same spots and the same Nearest pick. A test should compare PipeAt against the old Free-then-Pipe result at a few x values, including one on a rib, one inside an opening on each wall and one clear spot. It should also check that Opened respects the side-to-wall mapping, and that Abeam's railing flag follows Railing. The callers in other tools still need a look to confirm which of these they use.